Formatting a measured value for display today means a wordy static call such as Formatter.ToEngineer(current, "A"). Callers should be able to write current.ToEngineer("A") directly on a double, with the same output as before, so formatting code in views reads more naturally.

Formatter is already a public static class in EkipConnect.Helpers, and both ToEngineer overloads are static methods taking the double as their first parameter. The two-argument form forwards to the three-argument one with 3 decimals. The three-argument form returns TrimEndZeros directly for an empty or "%" unit, and otherwise scales the value by the EngineerPrefix band. Because the class is static and non-nested, marking the first parameter with `this` is enough to make both overloads usable as extension methods on double. The existing static call syntax keeps compiling, so current callers are not broken.

I still need to check whether another static class in scope defines a ToEngineer extension on double, because that would make calls ambiguous. The places that format values are probably worth switching to the new call form. A test should show that 0.0025.ToEngineer("A") gives "2.5 mA", the same result as the static form, and that "%" and empty units are still left unprefixed.